When several payment-tracker column sets are merged into a combined total, the unit price, extras and combined depreciation columns are dropped even if one source set enables them. ResetAll also never sets the unit price flag. Merged reports should show every column any source enables, and reset-all should really reset all flags.

The merging loop ORs each boolean flag from every source set into the total: _estimatedRemaining, _pendingPayment, _currentPayment and so on. _unitPrice, _extras and _combineDeprec are not in that list, so the total keeps whatever value it started with for those three, no matter what the sources say. A column that one set turns on can therefore vanish from the combined output. The same gap is in ResetAll. It assigns resetValue to _combineDeprec and the other flags but never to _unitPrice, and its doc comment even says it sets every flag "except UnitPrice." A reset to true or false leaves UnitPrice in its old state.

I'll add the three missing ORs next to the existing ones, before the later pass the comment says has to run after the first loop. I'll also assign _unitPrice in ResetAll and correct the summary. The parallel column-flags class in the other report namespace has the same omissions and gets the same fix. Tests should cover three things: a merge where only one source sets each of these flags gives a total with that flag set; a merge where no source sets them leaves it clear; and ResetAll(true) and ResetAll(false) both flip _unitPrice.